The EverFocus Mv3Plus driver has redundant casts. Several serial-port setters do things like (bool) (value == 0) ? 7 : 8, where the comparison already gives a bool. Elsewhere in the driver, values that are already int-compatible get wrapped in (int) before arithmetic or a further cast. The extra casts add noise, set off analyzer warnings, and make readers wonder whether a conversion is needed. Clean them out without changing how Databit and Stopbit are computed.

In this file, the Databit and Stopbit setters for what are probably three serial-port configurations all share one pattern. When value is non-null, they write (bool) (value == 0) ? 1 : 2 or the 7 : 8 variant. The comparison already returns bool, so the cast changes nothing. The ternary is the same with or without it: 7 data bits or 1 stop bit for code 0, and 8 or 2 for any other code. Some setters have an else branch for a null value, and the Stopbit comments say a nil STOPBIT leaves Stopbit unchanged. Neither of those is touched.

Removing the cast and keeping the parentheses around value == 0 seems best. Rewriting the setters, for example as a lookup or a shared helper, would hide a purely cosmetic cleanup inside a behaviour review. Because value is nullable, value == 0 is a lifted comparison that is false for null. That doesn't matter here, since the null check already guards it. The same cleanup goes across the other driver files. The (int) wrappers before the Speed casts, the Marshal offset sums, and the timezone offset arithmetic all look redundant too. I should still check that the field types, such as TimezoneEndOffset, infoSize and eventSize, really let the expressions compile to the same types without the casts. If one of them were long or an enum, dropping the cast would change either the overload that gets picked or whether the code compiles at all.

Any tests should fix the mapping in place: code 0 gives 7 data bits or 1 stop bit, a non-zero code such as 5 gives 8 or 2, and a null stop-bit code leaves Stopbit as it was.